The class has two identical private helpers, one in the IndExs region and one in the PESI region. Each wraps a possibly-null found record as a one-element array, or an empty array when nothing was found. Keeping two copies invites drift. I want one shared helper that serves both record types and behaves the same way.

Right now there are two overloads named Single. Single(IndExs) sits in the IndExs region and Single(PESIRecord) sits in the PESI region. Both return an empty array when Found is null and a one-element array otherwise. The only difference is the element type. I'll replace them with one generic Single<T> placed near the result helpers such as Join, since both lookups feed results. It needs a class constraint so the null comparison is meaningful and value types can't slip in. A plain object[] version would lose the typed arrays the callers probably rely on, so that option is out.

Callers pass a typed IndExs or PESIRecord, so type inference should pick T without edits at the call sites, though I'll still check each call compiles. A caller passing a literal null would fail inference and would need a look. Tests should pin down that null yields an empty array of the right element type, and that a found record yields an array holding exactly that instance.